In Live2DTestManager, the block that places the rendered Live2D character stores the render object's transform in a local named `pos`. That name suggests a position, yet the variable also sets the parent, scale and sibling order. Rename it so the code reads honestly, with no change in behavior.

When `renderObj` is not null, the code takes `renderObj.transform` into a local called `pos`. It then parents it to `m_parentTran` without keeping world position and sets localPosition to (100, -60, 0). It sets localScale to (0.9, 0.9, 1) and calls SetSiblingIndex(0) so the buttons and texts draw over the model. Only one of those calls is about position, so `pos` misleads anyone reading the setup. The variable holds the whole Transform, so I'll name it `renderTransform` to match its source.

This is a pure rename inside one block. All five uses change together, and nothing outside the block refers to the local. The values and call order stay the same, and so does the else branch. No test needs to change. At most, a quick manual run should confirm the model still appears at the same place, scale and draw order.